The annotation-editing command no longer builds against the current Rhino/Eto libraries. The dialog row that holds the OK and Abort buttons, and the call that replaces the edited annotation in the document, use API members that are not available. The command should compile again and still lay out its buttons and replace annotations while keeping their attributes.

Today the button row under the help button is built with Eto.Forms.Layout.AlignedColumn, passing win.OkButton, win.AbortButton and a flag from Eto.Forms.Application.Instance.IsMac. That flag probably controlled the button order on macOS. When the user confirms, the code builds a fresh TGeometry from model.CreateCurrentAnnotation(). It then calls doc.Objects.Replace with objPrevious.ObjectId and the old ObjectAttributes, so layer and colour survive. Both AlignedColumn and ObjectId seem to be unavailable in the library version we now target, so the command will not compile.

For the buttons I'll use a horizontal Eto.Forms.StackLayout with Spacing 6 holding OK then Abort. This drops the Mac-specific ordering, so the order will be the same on every platform. That is acceptable for now, but it is worth checking how it looks on a Mac. For the replace, objPrevious.Id should give the same object GUID, so the replace logic itself stays unchanged. I'll grep for other uses of AlignedColumn and ObjectId that probably need the same fix. A manual check should confirm that editing an annotation replaces it in place with its original attributes.